The simulation manager view model is full of explicit casts to IContainerObject just to read a simulation's Name. This happens in the active-simulation change handler, in the lookup by name, and when a simulation is closed. The casts are noise, they hide what is really being compared, and they break quietly if the type hierarchy shifts. I'd like these spots to read the name directly, with lookup and removal behaving exactly as they do now.

Right now the view model casts three things to IContainerObject before reading Name: ActiveSimulation on the client data model, each view model's Model in FindSimulationByName, and the simulation being closed along with the hidden-simulation fallback search. The matching is a case-insensitive ordinal compare with StringComparison.OrdinalIgnoreCase. That compare stays, and so does the order of operations: DisposeEditorFactory, then the lookup, then removal from hiddenSimulations, then CleanUp, then removal from Simulations. The same redundant-cast cleanup is going on in neighbouring files too, for INotificationObject, INotifyPropertyChanged, IPaneLayoutView and ISimObject. This looks like a sweep that relies on the types now exposing these members directly.

So I'll drop the casts and call .Name on the object itself. For that to compile, the types of ActiveSimulation, ISimulationViewModel.Model and the closed simulation have to expose Name themselves. That could be by declaring it or by inheriting it from IContainerObject, and I still need to confirm which. If Name is declared separately rather than inherited, or is implemented explicitly, the member that gets resolved could change. I'll check the interface definitions so the same string is returned. The null handling doesn't change: a null simulationViewModel still flows into Remove and into the null-conditional CleanUp. A test should pin down that a case-different name still selects the right view model when the active simulation changes, and that closing a hidden simulation removes it.